The security-mask flags passed to SetOption are spelled differently from file to file, with several member names and enum paths in use. Every call should use one consistent set of names so the code builds against a single constants module. The owner, group, DACL and SACL parts of the descriptor must all still be read.

In this file, the SetOption call before GetInfoEx uses DirectoryConstants.SecurityInformation with members named DACL_SECURITY_INFORMATION, GROUP_SECURITY_INFORMATION, OWNER_SECURITY_INFORMATION and SACL_SECURITY_INFORMATION. Other files build the same mask in other ways. Some use AdsConstants.AdsOptions and AdsOptionFlags, some use ADS_SECURITY_INFO_* names, and one uses an unclear ATADS_ prefix. The plan is for all of them to use the ADS_SECURITY_INFO_* members on SecurityInformation and the AdsOption enum for the option id. This file already reaches the mask through DirectoryConstants.SecurityInformation, so the only thing I change here is the four member names.

The mask still has to carry all four parts. The comment above the call says the SACL is needed for the audit list read afterward, so I am renaming, not trimming. I keep the DirectoryConstants qualifier exactly as it is. I still need to confirm that SecurityInformation under that path exposes the ADS_SECURITY_INFO_* members, because one other file is moving its imports to AdsConstants. A test should show that the combined mask value is unchanged and that the descriptor returned by GetInfoEx still contains a SACL.